The purchase grid's expiry-date handling still carries casts that do nothing, written as `(object)e.Control as TextBox` and `(object)sender as TextBox`. They make the code harder to read and suggest that some conversion is needed when none is. The editing-control setup, key-press and validation handlers for the expiry column should read plainly and behave exactly as they do today.

In the editing-control hookup for `ColExpDt`, in `TxtGridExpDt_KeyPress`, and in the validation handler that follows, the code gets its `TextBox` by first casting to `object` and then using `as TextBox`. `e.Control` and `sender` are reference types already. Casting them to `object` changes nothing, so the `as` gives the same result either way: the textbox when the control is one, null when it isn't. I'm dropping the `(object)` and leaving the `as` operator, not switching to a hard `(TextBox)` cast, so null-versus-exception behaviour stays exactly as it is. The handlers dereference `txtExpDt` right away in any case, as they did before.

The same kind of tidy-up has already gone into the totals code in another file, where `((DataGridView)grdPurc)` became just `grdPurc`. That cast only makes sense if `grdPurc` is a DataGridView or a subclass of one, and that's worth confirming. Nothing else in these handlers changes: the empty-or-five-character expiry rule, the save/cancel early returns, the odd `Tostring()` call. No new test is really needed. Existing behaviour should hold, so typing digits and backspace into the expiry cell and validating empty, five-character and wrong-length values should act exactly as before.